Several forms now carry their own copy of the same helpers. This form builds an import script with its own private routine for quoting text as an N'...' SQL literal, and other forms probably have copies like it. Duplicates like this drift apart, and quoting is exactly where they should not. Every place that turns text into a SQL string literal should use one shared rule, and the script this form produces must stay the same.

The script builder here creates a temp table with one varchar(4000) column per field. For each non-blank line it emits an `exec sp_executesql` call, passing the insert statement, the parameter declarations and one @pN value per column. Missing trailing values become empty strings. All of that quoting goes through a private `Literal` that wraps the text in N'' and doubles single quotes. Other forms are being moved onto shared bases (FormAdditionalEntries and FormBC now derive from FormFieldsGrid), so keeping a private copy of literal quoting here works against the same consolidation. I'll delete `Literal` and call `DocumentData.ToLiteral` at the three sites: the insert text, the declarations and each value.

The thing I must confirm is that `DocumentData.ToLiteral` produces exactly the same output: an N prefix, enclosing single quotes and doubled embedded quotes. I also need to check how it treats empty and null input, because missing columns pass "". If it differs, for example by skipping the N prefix or by mapping empty to NULL, the generated script changes meaning. A test should feed lines containing an apostrophe, non-Latin text, a short line and a blank line. It should then assert that the script is unchanged: values are quoted, short rows are padded with N'', and blank lines are skipped.